Nothing checks that a spin of the lucky wheel on the BoxWheelPanel pays the reward of the row the wheel actually stops at, and pays nothing else. A spin should lock the wheel button and hide the "no thanks" option while it runs, credit exactly that row's reward (gold, diamonds, food value level or auto-cut speed level), and then close the panel. A regression here would give players the wrong prize without anyone noticing.

The outcome is random, so I can't hard-code the expected prize. The wheel code writes the drawn number to the log with a "======random num======" prefix, and I can capture it through Application.logMessageReceived. Feeding that number to TDLuckyWheelTable.CalcReward and then GetData gives the exact row the spin should land on. That pins down the link between the draw and the payout, which a check for "something changed" would miss. Seeding Random instead would tie the test to the draw order. Reading the logged value holds however the draw is made. I unhook the callback in a finally block so it can't leak into other tests. I use Single() on the captured list, so the test also fails if a spin draws more than once.

I snapshot four values before the spin: gold, diamonds, foodValuelLevel and knifeSpeedLevel. Afterwards each must equal its old value plus the row's GetRewardValue when its key matches row.itemContent, and be unchanged otherwise. Gold also rises from knife cuts during the wait, so I subtract the sum of RecordCuts. I compare with 6-digit precision because the values are doubles. Midway, at 2.5 seconds, the screen must show m_WheelBgBtn as disabled and no m_NoThxBtn. After 4 more seconds the panel must be gone. Those wait times are guesses at the spin length and probably need checking against the panel.